When the player compy bites, an entry in the field of view's visible targets may already be destroyed. The code then throws while reading its transform, and the bite fails. Biting should skip targets that no longer exist and carry on checking the others.

Two methods in PlayerInput_Compy loop over fieldOfView.visibleTargets. For each entry they compare Vector3.Distance from our transform to go.transform.position against biteRange, then call GetComponentInParent<BasicAI>(). The list is probably filled on a timer or scan, so it can still hold a GameObject that was destroyed between the scan and the bite, for example a compy killed earlier in the same frame. Reading go.transform on a destroyed object throws, and that aborts the whole loop. Unity's overloaded == reports destroyed objects as null, so a plain go == null check with a continue catches both real nulls and destroyed ones. Skipping is better than breaking, because the other targets should still be checked. Cleaning the list inside fieldOfView could also work, but that list may change in ways I don't control, so a guard at the point of use is more robust.

Both loops share the same pattern, so both need the guard. Other places that read visibleTargets probably need a look too. A test should put a destroyed object in visibleTargets next to a live target within biteRange. It should confirm that no exception is thrown and that the live target is still bitten.